When the game server can be reached but a request fails (the connection drops or an error comes back with an empty body), the leaderboard and challenges panels act as if a reply came in. They stay quiet and never show the "Network error Please try again later" popup. A failed request should count as no response, so the usual network-error popup appears after its normal delay instead of an empty panel.

Today each coroutine yields on the WWW and then sets timeout = true no matter how the request ended. After that the delayed popupInternet (10 seconds for the global level request, 12 for the friends and challenges requests) sees timeout and does nothing. The data checks look only at url.text: either "is not exactly error" or "does not contain error". A dropped connection gives an empty text. That passes the exact-match check in leaderbordData and the challenges-completed coroutine, so it likely reaches Json.Deserialize on an empty body and throws.

The fix I want is to treat url.error != null as "no response". In the leaderboard and challenges-completed coroutines, timeout only flips when url.error is null, and every data branch also requires url.error == null. I considered adding an error-body check to the text tests, but the text is empty on a transport failure, so only url.error tells them apart. The timeout flag is shared between the two requests in a leaderboard panel, so one failed request must not set it and hide the popup for the other. The same guard belongs in Fb_login.UserInfo, Gameover_script and challangesPanel, even where there is no popup, to keep an empty body from being parsed.

For the test, a loopback TcpListener that accepts and closes every socket makes every request fail with an empty body. For the levels leaderboard I wait for the "WWW Error: " log, advance past 10 seconds, and expect the popup text. Then for myChallanges I wait for "error :", advance past 12 seconds, and check the same text and no exceptions.